DetailEditForm is hard to read and maintain because most of its controls and several of its fields have meaningless short names like akcr, akff, akfe, akie, akir, akim and aker. In the code that sets field states and recalculates totals, you can't tell which editor holds the discount, the credit applied, the second payment or the surcharge mode without tracing the designer. Please give these members descriptive names across the whole form so the logic can be followed and safely changed. Behaviour, layout and results must stay exactly as they are.

ApplyFieldStates and the totals routine work on many members with unclear names. The document type check compares akcr against DocumentTypes values. The read-only pass toggles akff, akfe, akgg, akir, akim, aker, akic and akfs. The licence-level branch hides and disables akip and akig. The large visibility block hides or shows akif, akie, akfi, akis, akje, akin and the rest. In the totals code, akff receives the rounded line total, akia the tax amount, and akfe's value is subtracted from the line total. akim.Text picks one of three surcharge modes, akgg supplies the advance, paidEdit plus akir forms the paid amount, and akie is both read as the applied credit and written by every branch of the credit logic. The code itself works. The problem is that nobody can reason about it without looking up each control.

My approach is a pure rename of the members whose role is clear from their use. akcr becomes documentType, aker becomes gridControl (it is the grid whose DataSource is cast to a DataTable), akff becomes countEdit, akfe becomes valueEdit, akgg becomes averageEdit, akir becomes adjustmentEdit, akie becomes discountTotalEdit, akim becomes typeComboBox, and akia becomes sumEdit. Buttons and labels get names like agentButton, clearButton, linkButton, categorySixButton, discountLabel, requesterLabel, adjustLabel and noteLabel. akje becomes adjustEdit. I leave akev, akew, akex, akhe, akix, aked, akeh, akge and akdo alone for now. I'm not yet sure enough what they represent, and a wrong name is worse than an opaque one. Comments that mention old names, such as the one about the discount held in akfe, need to follow the rename, or they will point at members that no longer exist.

I prefer this over restructuring, for example collapsing the long show/hide sequences into a loop over a control array, even though the repetition invites it. Mixing a rename with a structural change would make it hard to confirm that nothing moved. Every statement should keep its position, its condition and its value. I only touch identifiers, so rounding (AppSettings.aohd, AppSettings.aoha, MidpointRounding.AwayFromZero), the credit branches and the due-date threshold all stay as they are.

Because DetailEditForm is a partial class, the rename has to land in every part together. That includes the part that builds an EntryRecord from akim and akcr, UpdateColumnVisibility with its akim, akdr and akiz references, the handler comparing akir against discountTotal, and the VAT code reading akje. It also includes the price-update code that casts aker.DataSource and branches on akdr, plus the field akek, which becomes lastWarnedAmount. The designer file declares these controls and wires their events, so it must change too, or the form won't compile or will lose handlers. DocumentEditForm7 gets the same treatment for its own opaque controls (advi, advo, adxp, adxt, adwd, adyn and the others) so both forms read consistently.

The main risk is a missed reference or a collision: two old names mapping to similar new ones, such as adjustEdit and adjustmentEdit. I need a name for every touched member that is unique and doesn't clash with an existing member, and I should search for any remaining uses of each old identifier, including in string-based bindings or reflection, which still needs a look.

For tests, I want to pin down that nothing observable changes. For each readOnly value and each document type branch, the ReadOnly, Enabled and Visible states after ApplyFieldStates should match the previous ones. The totals routine should produce the same line total, tax, surcharge, grand total and applied credit for a fixed grid table across all three surcharge modes. That includes the cases where due is negative with zero available limit and where the available limit is below the amount due.